The dialogue UI built for the menu scene has no credits panel. Conversations that add or show credits therefore have nowhere to display them. Players should see their credits appear and update when a conversation awards or reveals them.

The scene builder sets up the dialogue UI with an alert popup and a minimum alert time. It never assigns `dialogueUI.creditPanel`, so the conversations' AddCredits and ShowCredits actions have no panel to show or pay into. The fix is to build one with the existing `BaseCreditsDisplay(ui)` helper and assign it to `creditPanel` before returning the dialogue object.

Assigning the panel exposes an ordering issue. `Activate` currently enables the dialogue before the game manager. The credits display reads game state when it is enabled, and that state is probably created in the game manager's Awake. If the order stays as it is, the display would likely read state that does not exist yet. So I move `game` ahead of `dialogue` and `menuCanvas` in the activation order and note why in a comment. The other option is to make the display tolerate missing state, but fixing the wake order is smaller and keeps the assumption visible. A test should check that after the scene is built, `creditPanel` is set and enabling it reads valid game state without errors.